When a tab control holds pages that aren't part of a SelectedCommandComponent group, choosing one of those pages misbehaves. It can crash on the enable check or fire the group's Execute. Selecting an outside page should work normally and leave the group's value untouched.

Right now tabControl_Selected raises Execute for any page the tab control switches to. It doesn't check whether that page is one of the pages registered through AddControl. The selecting handler looks up the page with this.components.IndexOf(e.TabPage) and then reads componentEnables[index] directly. For a page outside the group the index is -1, so that read probably throws instead of letting the selection go ahead. So one tab control can't mix grouped and ungrouped pages.

I'll keep these as guards in both handlers rather than refusing mixed tab controls. The selecting handler should consult componentEnables only when the index is non-negative. The group-wide enabled flag still cancels every selection. The selected handler should raise Execute only when components contains the page.

A test should use three pages with only the first two grouped, and give the control a real handle so the events fire. It should select the third page and check three things: the tab control really moves there, Execute never runs, and SelectedValue stays at the first page's value, 0.